The IPC's motion settings tab has no test coverage, because the test device system cannot offer an IPC whose application carries a motion menu. The test setup needs to provide an application description package that contains the motion configuration: an overview holding one axis (AXIS_REF) at index 8192. With that in place, a test can insert the application on an IPC, open the motion settings tab, select the axis, see its parameters, and confirm that an edited value gets written. A regression in the tab would then fail a test instead of reaching users.

The test system's static setup creates a description folder and packages two descriptions into it with Package: IPC3200, which includes a log description, and E94AMHE, which does not. Package writes the .lxd file, optionally adds the log description as a data file attached to that .lxd, and closes the LDP. Neither package describes an application, and nothing attaches a SoftPlcEasyStarterConfig.xml. The motion settings add-in builds its menu from that file in the application's description package, so right now a test cannot reach an axis node on an IPC.

I plan to add a third package, "Motion". Its .lxd is a DorsaVo with a DescriptionInformation PDBID of 4803 and an Application block, so the description manager should treat it as an application description. The new IPC test depends on that, since it calls ApplicationDescriptions.Single(). I need to check that none of the existing tests assume there are zero application descriptions. The motion menu content goes into a public constant so the test can refer to the same text. It mirrors the C500 test's configuration without the RID attributes: an Overview submenu with node type Navigation.Overview that contains "Axis 1" at index 8192 with node type AXIS_REF.

I'll generalise Package instead of copying the log-description block. It gets two optional parameters, the data file's name and its content, both defaulting to null. When a name is given, the file is written into the folder, added with AddDataFile against the same .lxd, and then deleted, which is exactly the log-description pattern. Because the parameters are optional, the two existing calls keep compiling and behave as before. The one edge case is a caller that passes a name but no content. WriteAllText would probably write an empty file, and no caller does that, so I won't guard against it.

The add-in also needs something outside this file. Its communication shutdown casts every control that is not a motion control to ParameterListControl, and under Mono that type cannot load because of its WPF info box. That cast moves into a separate non-inlined method that is called only for UserControls. Beyond that, the test should verify several things. The tab's system name is "Lanrovel.MotionSettings". A device with no application gets no tab. The control reports application parameters. Selecting "Axis 1" shows a grid row "8192:4 Position" with the value "10". Editing the cell to "25" writes a value whose parameter is that position and whose value is "25".